The custom checkbox list control does not end up with CheckOnClick turned on when it is created. Users have to click an item twice to toggle its check mark, so the control should toggle on a single click from construction onward.

In the constructor, after setting the paint and mouse styles and calling UpdateStyles, I enable CheckOnClick through reflection with GetType().GetProperty and BindingFlags.Instance | BindingFlags.NonPublic. CheckOnClick is probably a public property on the base class (CheckedListBox exposes it that way), so a non-public lookup likely finds nothing. GetProperty then returns null and the SetValue call throws a NullReferenceException while the control is being built, rather than just leaving the flag off.

The smallest fix is to search with BindingFlags.Public in place of NonPublic, so the lookup matches the public instance property and SetValue sets it to true. Simply assigning CheckOnClick = true would be cleaner, but I am keeping the reflection call as it is and correcting only the binding flags. Because GetType() returns the runtime type, a derived class that hides the property could make the match ambiguous, which is worth a look. A test should construct the control without an exception and confirm CheckOnClick reads true.